The administrative hierarchy entity (AdmHierarchy) gets its column names (ID, OBJECTID, PARENTOBJID, REGIONCODE and the other code columns) from a factory call with an unclear name when the type loads. Nobody reading the class can see what each field really holds. We want each field to hold its plain column name, the same way the other FIAS entity classes are moving.

Today the static constructor of AdmHierarchy fills kz, la, lb, lc, ld, le, lf, lg and effe7f78fe72415e9d404eb3b8a17ace from ColumnFactory.b01b02ee8a6043d69056fe5780270672. Each call takes a literal column name. The other entity classes, such as AddressObject, AddressObjectParams2, MunHierarchy and the house params, make the same kind of change away from ColumnFactory.Create. So I want this class to match them and assign the literals directly. That takes away the runtime dependency on the factory during type initialisation, and it lets a reader see each value. I'll keep the existing field names and only replace what they are set to, so the callers don't change. Renaming the unclear fields is a separate job.

The risk is that the factory method probably passes the name through unchanged, but it might change it, for example by case or quoting. Before I swap in literals I need to confirm this, or queries could stop matching the columns that the accessors read. Every column name here is upper case, which limits the case risk. The fields must also accept a string; I still need to check their declared types. A test should check that each field equals its exact column name, and that a query built from them reads the same columns as the property getters.